The method that downloads a page's text never closes the HTTP response, its stream or the reader. Called repeatedly, it can leave connections unreturned, so later requests stall or time out. The response and reader should be released once the body has been read.

Right now the method creates an HttpWebRequest with the given timeout and calls GetResponse. It wraps the response stream in a StreamReader using Encoding.Default and appends each ReadLine result to a StringBuilder until Peek returns -1. None of these objects is disposed. An undisposed HttpWebResponse probably keeps its connection out of the pool until finalization, and repeated calls can exhaust the per-host connection limit and hit the timeout.

I'll use nested using blocks for the response, the stream and the reader, and keep the read loop inside them. A using block also releases everything if a read throws partway, which a Close call at the end of the happy path would not. The StringBuilder stays outside so that str is still assigned from it afterwards. The reading behaviour stays the same, including lines being joined with no separator, and the existing comment notes that. A test should check that many calls in a row to the same host finish without stalling.